Under Mono, opening the website visits statistics tab crashes, because the chart control fails while the tab is being built. The click should instead log the failure and leave the app running, so the other statistics tabs stay usable on Mono.

When no tab tagged for visits exists yet, bShowVisits_Click calls AddTabStatsVisits for the current year and month, then looks the new tab up with General.FindTabByTag on tabcontrolStats and shows it. On Mono, the DataVisualization chart throws from inside the tab's InitializeComponent. Nothing in the handler catches it, so the exception escapes the click event. Probably the cursor is also left in a busy state, since the handler resets Cursor to default on its normal path.

I'll wrap only the AddTabStatsVisits call in a Try/Catch. On failure I reset Cursor to Cursors.Default, record the message through Prg.ErrorManager.AddError with the handler name as a prefix, and exit the sub. Exiting matters, because FindTabByTag would find nothing and the code after it would then act on an empty TabPage. I'm not detecting Mono up front, because catching the failure also covers any other place where the chart can't load. A test should check three things: a throwing AddTabStatsVisits leaves the cursor at default, adds one error entry, and adds no tab.